Lists should let users tick several rows at once with check marks, and the view models need to track which rows are ticked. The picker sheet's argument for the starting row is currently called selectedIndex. Next to multi-row selection, that name reads as if it tracked the user's current choice. It only sets which row is highlighted when the sheet opens, and the name should say so.

Today RequestPickerSheet(string, PickerSheetListItemModel[], int selectedIndex = -1) passes its index through to the overload that takes a SheetCaptionInfo. The club, country and gender pickers in this file call it with a named argument, selectedIndex:. Each computes the index with Array.FindIndex against initialValue, so it is -1 when nothing matches. I am adding list-selector state to ViewModelBase: a reactive IsSelectorVisible flag and a SelectedSelectorItemIdList of row ids. Once that exists, a parameter called selectedIndex on the same base class invites the wrong reading. It really means only the row highlighted when the sheet opens, so I am renaming it to initiallySelectedIndex.

The new name says what the value is for. It also leaves "selected" free for the multi-pick state. The default of -1 and the forwarding to the SheetCaptionInfo overload stay as they are. Because C# named arguments bind to parameter names, every caller that writes selectedIndex: stops compiling after the rename. That covers the three calls here, and I still need to search the project for others. Positional callers are unaffected. The comments above the club and gender calls describe when the value is -1, and they stay accurate. A test should check that a missing or null initial value still opens the sheet with no highlighted row, and that a matching value highlights the right one.